The multiplayer type selection dialog holds its target dialog prefab in a public field with an unclear, misleading name. The field needs a plain name that says it is the multiplayer dialog prefab. The field is used from outside the class, so the clearer name also matters to code outside it.

DialogMutiplayerTypeSelection keeps a public BaseGameDialog field called prefabDialogMultiplayerDorbetor. Both the online and local button handlers pass it to GameManager.DIALOG_OPENER.OpenDialog, one with "ONLINE" and one with "LOCAL". The "Dorbetor" suffix is unclear and tells a reader nothing. The field is the one multiplayer dialog prefab shared by both modes, so I am renaming it to prefabDialogMultiplayer. This changes the name only. The type, the two OpenDialog calls, and the shared lock that is released after 0.5 s all keep working as they do now.

Because the field is public, every place that assigns it has to change too. GameCore's setup assigns typeSelection.prefabDialogMultiplayerDorbetor = multiplayer, and it needs the new name. Any serialized prefab or scene data that binds the field by name probably needs a look as well. I am leaving the misspelled class name alone so the change stays small. A test should build the dialog through GameCore and check that both the online and local buttons open the same multiplayer prefab.